In `UpdateTexture`, the local variables `X` and `Y` hold the texture's width and height, but their names say nothing about what they mean. There is also a stray doubled semicolon. The code should be easier to read, with no change in behaviour, so the row-offset maths in the copy loop can be checked at a glance.

`UpdateTexture` reads `curTexture.width` and `curTexture.height` into `X` and `Y`. It computes `bottomPixel` as the texture height minus `HEIGHT`, so the `HEIGHT` image rows land at the bottom of the texture. It then block-copies each row of `_IMG` into `_BUFFER` at offset `(bottomPixel+i)*X*TEXTURE_PIXEL_SIZE`. With single-letter names, a reader has to keep checking which of `X` and `WIDTH` is the texture stride and which is the source row length. That distinction is exactly where a bug would hide.

I'm renaming the two locals to `textureWidth` and `textureHeight` and using them in the comment, the `bottomPixel` calculation and the destination offset. I'm also dropping the extra semicolon. I'm keeping them as locals rather than reading `curTexture.width` inside the loop, so the loop stays as it is. The arithmetic is unchanged, so rendering should be identical. Any existing check that the image appears at the bottom rows of a texture taller than `HEIGHT`, such as 256 against 240, should still pass.